Opening the main window hangs: the inter-process named-pipe listener's startup blocks its caller while it waits for the first client to connect. The window should carry on opening at once, and the listener should keep waiting for clients and recovering from errors as it does today.

Today `Start` prints its banner, creates `listClients` and calls `ServerThread(null)` on the caller's own thread. Judging by the console text, `ServerThread` blocks until a client connects. The main window calls `Start`, so the window cannot finish starting until some other process opens the pipe. The try/catch logs any failure through `LogManager` and calls `Restart`. That handling is fine; it just runs in the wrong place.

I'll run the whole existing body, try/catch included, on a new `Thread` marked `IsBackground`, so it won't keep the process alive when the window closes. The catch has to be inside the thread, because an exception there would otherwise go unhandled. `listClients` is now set off the caller's thread, so anything that reads it right after `Start` may find it null. That needs a check. I should also check whether `Restart` calls `Start` again, since then each restart spawns another thread; that is probably acceptable. A test should show that `Start` returns while no client is connected.